The role-details window test checks only the character's name. It does not check that the level shown next to the name matches the level sent in the role info. Extend the test so a wrong or missing level label in the CheckRolePF window gets caught.

The test builds a role info for "Erin" with a public info block and a weapon, pushes it through Social.Push with id 4961, and waits until ROLE_CHECK_MEDIATOR is shown. It then asserts that the name content text is "Erin" and that no engine exceptions occurred. The public info has no level attribute, so whatever the window renders in the nameTxt label is never checked. A regression in how the level is read from vValue would pass unnoticed.

I'll add a level entry to publicinfo.vValue: an AttrKeyValue keyed by kValueType.enmValueType_Level with value 12. I'll then assert that charWrapper/nameTxt/label equals Social.Str(873, 12). I compare against the localized string 873 formatted with 12 rather than a literal like "Lv.12", so the test stays independent of language and wording and pins only the data flow. I use 12 because it is not a plausible default level, so a fallback value won't pass by accident.